When an answer to a dialog throws or leaves the dialog open, a test using the shared harness's dialog answer hangs waiting on the modal form. Three test classes each patch this with their own near-identical wrapper. The shared answer should make such a test fail, not hang, so the copies can go.

Today Harness.Do just casts the form, runs the steps and presses the named button. If a step throws, or the button press leaves DialogResult at None, the modal dialog stays up and the test blocks. ReleaseTests, ZenmeZaTests and RenvaVelTests each wrap Harness.Do in the same try/catch that records "FAILED " plus the message in Harness.Dialogs and then cancels and closes a form whose DialogResult is still None. That behaviour belongs in the harness itself rather than in three copies.

I move that logic into Harness.Do. The ZenmeZa and RenvaVel callers then call Harness.Do directly, and ReleaseTests' Do becomes Later around Harness.Do. Recording the failure, rather than rethrowing, keeps the dialog loop unblocked. An assertion on Harness.Dialogs then surfaces the problem. Tests should cover a step that throws, and a button that does not exist (Find fails), and check that each leaves a "FAILED" entry with the dialog closed. A normal answer should still close the dialog with no such entry.